The nested message type that carries a single score value has an unreadable name. The wrapper's OneScore field, its accessor and its reader all refer to it that way. It should get a descriptive name so the message code is easy to follow, with wire behaviour unchanged.

Today the wrapper keeps a private oneScore field typed as identifier117.identifier563 and exposes it through the identifier581 property. When reading field 1, it accepts only a length-delimited wire type and reads a fresh identifier563 through reader.ReadMessage. Any other wire type on field 1 throws identifier1064.identifier1065 with field 1 and "OneScore". I am renaming that nested type to OneScoreValue. That means updating the field type, the property type, and the generic argument and constructor in the ReadMessage call together, or the reader will hand back a type the property can't take.

The identifier187 to PlayerIOAddress rename adds a using alias so the old name still resolves. I could do the same here, but referencing the new name directly keeps this file clear. The property name identifier581 stays as it is. Every other place that still says identifier563 probably needs updating too, and I should search the project for it. Tests should cover two things. A round trip with OneScore set must still write and read back an equal value. Field 1 arriving with a non-length-delimited wire type must still throw identifier1065 naming "OneScore".